The XP scanning path in WIA_XP manages COM lifetimes by hand. It wraps every returned item and releases each item, the manager, the devices, the image and the image list explicitly. This is fragile and hard to follow. If a release call fails in the cleanup, the running wait dialog is never aborted and the original error may be hidden. Scanning should do only what it needs: transfer the first returned item into a temporary file, skip the rest, leave COM cleanup to the runtime, and always close the wait dialog.

Today each entry of wiaImageList goes through Marshal.CreateWrapperOfType to become a WIALib.ItemClass. The source object is then released with ReleaseComObject on every pass. Only the first item is transferred, via Utils.GetTmpFilePath and Transfer. The Finally block releases wiaManager, wiaImage, singleWiaImage, wiaDevs and wiaImageList before it calls t.Abort. This bookkeeping is uneven. singleWiaImage is reassigned on every pass, so only the last wrapper is released and the earlier ones are not. The releases also come before the abort. If any of them throws, the wait dialog thread keeps running, and the exception from the scan itself is probably replaced.

I plan to drop the manual releases entirely rather than try to fix their order, and let the runtime finalize the RCWs. This routine runs once per scan, so the lifetime gain from releasing early is small compared with the risk of releasing an object the interop layer still uses. The Finally block then only aborts the wait dialog, and its comment should say just that. I am also replacing the explicit wrapper with a plain CType to WIALib.ItemClass. The old comment claims the items arrive as plain COM objects that need wrapping, so whether a direct cast succeeds on the real items still needs checking on an XP scanner. If it does not, that cast is the place that breaks.

The rest of the flow stays as it is. If no item arrives, tmpFile stays empty and the existing Scan_ImageSaveError is thrown. A FileLoadException still maps to Scan_ExternalFixableError. A test should pin down three things: only the first item is transferred when several are returned, an empty list leads to the save error, and the wait dialog thread is aborted on every exit path, including the early Return Nothing.